The destination settings form, and the other forms that save settings or play sounds, build their "Resource" paths with a backslash separator. On systems where the backslash is not a directory separator, saving, loading, deleting and playback miss the real Resource folder. The paths should work wherever the app runs.

FormDest saves the destination name, English name and WAV path to "Resource\dest.txt" in Button4_Click. It deletes that file in Button5_Click. FormDest_Load checks that the file exists and reads it back with three ReadLine calls. On Windows the backslash is a separator. On a runtime where only the forward slash is, "Resource\dest.txt" is probably taken as a single filename in the working directory. Then the Resource folder is never used, and Load may not find what Save wrote in the expected place. The forward slash is accepted as a separator on Windows too, so changing every literal to "Resource/dest.txt" fixes this without a platform branch. I could use Path.Combine instead, but that means touching every call site and adds nothing for a fixed two-part relative path.

The same literals appear in FormBroadcast (broadcast.txt) and FormChangeWarning. FormChangeWarning has the sound files it plays and the File.Copy target it builds from name. All of them need the same edit, and a search across the project should catch any other backslash paths. The paths stay relative to the working directory. A test should save on FormDest, reload the form, and confirm that the three fields return in the same order and the file sits inside the Resource directory.